When several waybills are pushed to the shipping carrier at once, one failing item (a network error, or a response that cannot be parsed) ends the whole batch. The SQL updates built up for the waybills that already succeeded are then never run. Each waybill should fail on its own, and its number and error should be reported. The others should still be saved. "推送成功！" should only appear when everything really succeeded.

Right now the loop over waybill rows calls CommonFun.HttpPostData against the carrier's shipment create endpoint. It parses the reply with JObject.Parse and adds an update to T_SAL_WAYBILL to `sql` for each success. Any exception, such as a network failure, a body that is not JSON, or a missing "status" key on the cast, escapes to the outer catch. That skips SqlHelper.ExecuteSQL, so waybills already accepted by the carrier are never marked shipped locally, and a later retry would probably create them again. The fix is to wrap the per-item post-and-parse in its own try/catch. In the catch I add the item's Number and the exception message to `str`, increment `bs`, and write an error log through CommonController.WriteErroLog using CommonFunctionHelper.GetExceptionMessage. I don't move the outer try around, because the outer one still has to catch SQL execution failures.

Whether the call counts as a success also needs to be settled. I set response.code to Success only after the SQL runs and only when `bs` is 0. The final "推送成功！" branch must also check response.code. Otherwise an outer exception with `bs` still at 0 would report success. A test should cover a batch where one item throws: the other items still get updated, the message lists the failed number, and the code is not Success.